The issuance tests loop over the material-ID and kitting folders with a loop variable called `dir`, in the CSV-check test and in the setup routine that creates those folders. In VB that name probably collides with the built-in `Dir` file function, because names are case-insensitive. Depending on project settings, this either fails to compile or quietly binds to the wrong thing instead of declaring a fresh loop variable. The tests should build cleanly and iterate the folders as intended, with no other change in what they check or set up.

Two `For Each` loops in `IssuanceTests` use `dir` as the control variable. One reads `ISS0000001.csv` from `MaterialIDFolder` and `SharedMaterialIDFolder` and checks that the content starts with the expected record. The other, in setup, calls `IO.Directory.CreateDirectory` on those two folders plus `KittingFolder` and `KittingFolder2`. VB resolves names without regard to case, and `Dir` is a member of the default-imported VisualBasic runtime. So `For Each dir In` probably does not introduce a new inferred variable. It may try to bind to the existing `Dir` method, which is an error or at best confusing. This depends on `Option Infer` and imports, which I still want to confirm in the project settings.

The simplest fix is to rename the loop variable in both places to something that clashes with nothing in scope, such as `fldr`. I could instead declare it explicitly with `As String` or qualify the name. Renaming is clearer to a reader, removes the ambiguity whatever the compiler options are, and keeps the loop bodies otherwise identical. Both loops need the same treatment. Every use inside each body has to follow the new name: the concatenation with the CSV file name in one loop and the `CreateDirectory` argument in the other. I'll also search the rest of the test project for other loops or locals named `dir`, since the same collision would apply there.

Behaviour must stay exactly the same. The same folder arrays are iterated, and the CSV check still expects the prefix "ISS0000001,GRM1885ISS,SUP-1,LOT-1,". Nothing new needs testing beyond the suite compiling. The existing issuance test should still see both CSV files and pass, and setup should still create all four folders before the input filter is added.